Editing an existing cut and choosing one of the four cycle radio buttons stores a type code that doesn't match what the rest of the program expects for that cycle. Edited cuts are then mishandled afterwards. An edited entry should keep a cycle type the program recognises, just as a newly added one would.

When the edit is confirmed, the handler copies the edit fields into the row at editnumber of cutarray. It then writes column 0 from whichever of edit1radioButton through edit4radioButton is checked, using 73, 81, 83 and 84. Those look like the bare G-code cycle numbers. The rest of the program probably identifies these cut types by 273, 281, 283 and 284, so an edited row ends up with a code that nothing else matches. I still need to confirm this against the add-cut path and the code generator. The fix is to write the same 2xx codes here. I don't want to translate the bare numbers somewhere downstream, because that would leave two encodings for the same cut type.

If no radio button is checked, column 0 keeps its previous value. That behaviour stays the same, as does the handling of column 6 just after. Existing rows that were already saved with the bare codes still need a look, since they won't be fixed automatically. A test should edit a cut with each button and check that column 0 holds the code a newly added cut of that type gets.